ConfigChecker keeps the IO application GUID in a class field that is written inside the device loop, for every device and before the application filter runs. It is then overwritten again when the object dictionary of a slave is checked. This shared mutable state is confusing and easy to misuse. The IO application should be determined per slave, with no leftover state on the checker.

At the moment `_IoApplication` is assigned in two places. The loop over devices sets it from `DeviceHelper.GetIoApplicationGuid(devObj)` before comparing against `applGuid`, so devices that are skipped by the filter also overwrite it. `CheckOD` then reassigns it from the slave's PLC device and passes it to `GetPrecompileContext`. The comment in the loop already says that `CheckOD` takes the IO application from the slave it checks. That means the loop assignment does nothing useful, and the field only keeps the value from one call to the next.

I'm dropping the field entirely. In `CheckOD` I'll use a local `ioApplication` instead. The loop keeps its local `ioAppGuid` for the filter and nothing more. I considered keeping the field and only moving the loop assignment after the filter, but that still leaves state that is stale between calls for no benefit. Before I remove it, I need to confirm that nothing else in the class reads `_IoApplication`. `_precom` and `_precomscope` stay as fields for now. A test should pin down that checking several slaves in a row gets the precompile context for each slave's own IO application. It should also confirm that error output for the filtered application is unchanged.